When lesson materials are added to a combined lesson, the wrong ones get deleted from the material warehouse. Materials that were accepted into the combination stay stored, and materials that were rejected are deleted. The accepted ones should be removed from the warehouse and the rejected ones kept, so users don't lose materials that failed to be added.

After the call to AddLessonMaterialList, oArrRightList holds the materials that were not accepted; the same list feeds the sRightInfo message shown through ShowImageLine. The loop over oAddList then calls LessonMaterialWarehouse.GetInstance().Delete on every item that is in oArrRightList. So the rejected materials are the ones thrown away, and the ones now part of the combination remain in the warehouse twice over. The fix is to negate the Contains check, so Delete runs only for items not in oArrRightList. I'll also correct the English and Chinese comments, which describe the inverted behaviour.

I'm keeping the existing Contains lookup rather than rebuilding the loop around a separate accepted list. Contains probably compares by reference, which should be fine if AddLessonMaterialList hands back the same objects; that still needs a check. A test should cover a mix of accepted and rejected items and confirm that only the accepted ones leave the warehouse. It should also cover the edge cases where every item is rejected (nothing is deleted) and where none are rejected (everything is deleted).